Competency ratings saved from custom_field2 get corrupted when an employee's comment contains a slash or a pipe character. The comment gets cut short, or extra bogus rating rows are inserted. Comments with these characters should be stored intact, alongside the correct competency and rating.

Right now custom_field2 is split on every '/' to get one entry per competency. Each entry is then split on every '|' into competency id, rating and comment, and those feed the insert into HR_COMPETENCY_APPRAISAL_T. Employee comments are free text, so a comment like "good w/ clients" breaks into two entries, and the second entry is junk. A '|' inside a comment adds extra array elements, so the comment is cut short. For the pipe, I limit the split to three parts, so everything after the second '|' stays in the comment. The slash is harder, because a plain split cannot tell a separator from a slash inside a comment. I plan to move the outer split into a helper, SplitRatings, that only starts a new entry where the text looks like the start of a record. That probably means an id followed by a '|'.

Edge cases: an empty trailing entry, entries with fewer than three parts (the existing index access still needs a look), and a comment that itself contains something like "/123|". Tests should cover a comment with '/' and one with '|', plus several ratings in one field. In each case the stored comment text and the number of rows inserted should come out right.